The tray app offers no way to add a gateway by URL and token, to switch between saved gateways, or to disconnect or remove them. Users need a connections page for this. A refused token must leave the saved gateways and the current connection as they are.

Right now App builds the Registry and the ConnectionManager, and on launch it connects to the active gateway if one exists. Nothing a page can call adds, switches or removes a gateway while checking the token first. Writing to the registry directly would save gateways whose tokens are then refused. A separate service fixes that: it does an operator handshake first and only then saves and activates the gateway. The new ConnectionPage reads that service from the App. So App needs a DirectConnect property, built once in OnLaunched next to the other services.

The service gets a connector. The connector is backed by a DeviceIdentityStore in device.json under the data directory, so device tokens persist there. The page's Initialize already returns early when DirectConnect is null. Tests should pin down two things. A refused token leaves the registry and the active gateway unchanged. Removing the active gateway disconnects it first.